The sale-bill member of the BillType enum is still called SaleBill, which doesn't fit the VCHTYPE-style names its siblings already use, such as SALEORDER_VCHTYPE and RETAILSALE_VCHTYPE. It should be named SALE_VCHTYPE, and every reference across the project should be updated so the build stays consistent.

In this file, the sale bill is referenced twice. The print-limit check compares the int value of the bill type against it together with LimitSetting.LIMIT_SALE_PRINT. The settlement-modify switch sends it, together with SaleBackBill, to the "salebillsettlementmodify" option names. The enum member is being renamed to SALE_VCHTYPE to match the VCHTYPE convention. Once the old name disappears, any reference left behind breaks compilation, so I update both spots. The numeric value should stay the same. Stored bill types, SQL parameters like @billtype, and int casts rely on it, and the literal integers elsewhere (189, 160, and so on) show that numbers are compared directly.

I considered keeping SaleBill as an obsolete alias, but a clean rename matches what the other files are doing. Some places use nameof(BillType.SaleBill) as a context key. There, the string changes with the name, which may affect which database context gets picked, so that still needs checking. A test should confirm that the sale-bill print limit and the settlement option lookup behave the same as before.